In the term editor, the term counts in the grid can go stale, and there is no handler that recounts them. Users want a way to refresh the counts for the selected source cultures, with a progress dialog while it runs and the grid redrawn afterwards, so the displayed counts match the data.

The form already has UpdateTermCounts, which takes a progress sink, a flag and a set of source cultures, and it has Culs.selSrcs for the cultures the user picked. Nothing in the form runs that recount behind a progress dialog or repaints ucGrid afterwards. I am adding a small handler, hTrmCnt, that wraps UpdateTermCounts in a PGWDialogwKey with a BWEventHandlerDel. frmRevisions uses the same pattern for switching revisions, and it keeps the form responsive without me writing my own BackgroundWorker. The handler passes false for the flag and Culs.selSrcs as the cultures. It calls DoWorkerAndWait(true), which waits for the work just as the DoWorkerAndWait(false) call in frmRevisions does, so the grid refreshes only after the work finishes, and then ucGrid.Refresh shows the new counts. The handler still needs to be wired to a menu item or button, which I have to check.

I am also dropping the using for Telvinia.UIForms.TE.Components. It is probably no longer needed in this file, but that needs a build to confirm. A test should check that invoking the handler runs UpdateTermCounts with the selected source cultures and refreshes the grid once the dialog completes.